After a dropped connection, a call that times out in EjecutarSQL or AS_ApplyUpdates is silently sent to the server a second time. The first attempt may already have run there, so a statement can execute twice or a delta can be applied twice. On a timeout, these two calls should fail the way Generic already does, with a COMException carrying the inactivity message, and should not send anything again. Connection failures should keep their single retry. Rebuilding the channel should also stop leaking the previous channel's connection.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the call on the fresh channel. A CommunicationException means the request never got through, so retrying it is harmless. A timeout is different: the server may have received the request and applied the delta or run the SQL, and only the reply was lost. Under Mono a cut shows up on the next call as a TimeoutException, so this retry path fires in exactly the case where a duplicate is likely. The fix is to drop the retry on timeout and throw a COMException built from the exception type name and the class's Message, which is probably the same inactivity text Generic reports. I am not making the call idempotent or asking the server whether it already ran, because that would need protocol support. The CommunicationException branch in EjecutarSQL stays as it is, and its comment must stop saying it also retries after a timeout.

Separately, Set_Appserver swaps this.com for a new channel and leaves the old one open, so every reconnect leaks a connection. I will abort the previous channel when this.com is not null, casting it to IClientChannel. I use Abort rather than Close because the old channel is probably faulted or timed out, and Close could block or throw. The doc comment needs to describe this.

The test should open separate connections for Generic, EjecutarSQL and AS_ApplyUpdates, cut the connection, and assert that each call throws a COMException containing "El tiempo de inactividad ha sido superado". It should then read with a new connection and confirm the delta was not applied, which shows nothing was resent. The old test that expected EjecutarSQL to reconnect after a cut now contradicts the new behaviour and goes.